Scanned IDs decoded by the IDecode parser do not reliably reach the handlers subscribed to them. The code that builds a ReadParserResult and the code that consumes it use different names for the same result codes and types: NoError against Success, ElledorScanIDCodeDriverLicense against DriversLicense, BasicID for unrecognised cards. A driver's licence, credit card, military ID, INS card or unknown ID should each raise its own event, and a scan failure should raise the error event. Every parser and handler should use one shared vocabulary, so a result set in one place is recognised everywhere else.

Today the IDecode OnDataParsed raises a type event only when ResultCode equals ParseCode.NoError. It then switches on ParseType values with an ElledorScanIDCode prefix, such as ElledorScanIDCodeCreditCard and ElledorScanIDCodeMilitaryID, and raises the matching ElledorScanIDCode* event. Its error branch looks for NoIdentifiableText. The IDecode producer uses different names. It sets Success and maps card types 0 to 3 to DriversLicense, MilitaryId and InsEmployeeAuth, with BasicID as the fallback. On status -100 it sets ParseCode.Error with ParseType.Other. The scan handler and the tag parser each use their own names again, for example Driverslicense, ECBarcode, ValidationFailure and InvalidInput. The two ends of the IDecode pipeline cannot agree, so a parsed ID cannot match its case, and probably not every name even exists on the enums.

I am moving every caller onto one set of names rather than adding aliases. The set is ParseCode OK, ParserException, InvalidBarcode and NoParsersFound. The ParseTypes are CreditCard, DriverLicense, MilitaryID, INSEmployeeAuthCard, Unknown and Error, plus the barcode types the scan handler needs, such as PersonnelBarcode and MedicalBarcode. Aliases would keep several spellings of each concept alive and invite the same drift again. In this file that means checking OK, using the short type names, and checking ParserException in the error branch. The producer raises ParserException with an Error for the status -100 dongle case, so the error event keeps its null check on Error.

One mapping changes meaning. The producer's fallback for card types outside 0 to 3 becomes Unknown, which now lines up with the ElledorScanIDCodeUnknown handler that passes the full stAllData. I still need to check the producer's case 1 and confirm it sets CreditCard. I also need to confirm the enum definitions carry exactly these members, and check the files that are not in view here for other uses of the old names. The handled flag stays true only when a subscriber exists for the matching type.

A test should run each card type through the producer and this handler and assert the right event fires with the right payload. It should also check that an unmapped card type reaches the Unknown event, that status -100 raises ElledorScanIDCodeError, and that OnDataParsed returns false when no handler is subscribed.